There is no way to see which work contexts are attached at a given moment, so a stuck or long-running request can't be spotted. The /req_stat/work_context status page needs to list the live work contexts, showing when each was attached and how long it has been running.

The service extensions create a work context through IWorkContextCoreFactory and push a node onto the AsyncLocal-style Current chain. DisposeCurrentWorkContext then pops it by setting Current.Value to its Parent. Nothing records these contexts anywhere global, so a status endpoint has nothing to list. Walking the Current chain does not help, because each flow only sees its own ancestors, never the contexts attached on other requests.

My plan is a process-wide table with a single Instance. It uses a ConcurrentDictionary keyed by reference equality so that two contexts can never collide. I register in the create path and unregister in the dispose path. Dispose currently uses null-propagation and always assigns. I'll take the node into a local first, so that removal and the pop happen only when a node exists, and a stray dispose stays a no-op. The status page probably still needs wiring to GetWorkContexts. A test should check that an attached context appears in the table, that it disappears after dispose, and that disposing with no current context throws nothing.